The set-up that makes a fresh, empty program database exists only inside the start-database tests. That set-up creates the database, points a new settings file at it, installs the program over it, then drops it and puts back the connection holders the start changed. New tests for the reference screens need the same throwaway database. Each test class should get its own database name, so that classes sharing the connection collection do not step on one another.

ProgramDatabasesTests does everything itself today. Its constructor takes the Fakes.Pg connection string and appends "_st" to the database name. It drops and creates that database, calls CaltabexConnectionManagerTests.UseDatabase with a random "start-…xml" settings file, and runs ArosManagerInstaller.Install. Before all that, it captures a tuple of the connection holders: SQLTools.Connection, DGSqlPClientStatic, ReferenceConnection, ConnectionCovers and PostgresqlDatabase.ProductionDb. Its Dispose drops the database and restores those holders. None of this can be reused by the coming SprTreeListControl tests, which need the same kind of database but under a different name.

I'll move that lifecycle into an internal sealed NewProgramDatabase class. It takes the suffix as a constructor argument and keeps the field captures, the Run helper and the Dispose. ProgramDatabasesTests then holds one built with "_st" and its Dispose just passes through. Its behaviour stays the same: same name, same collection, same order of set-up. I prefer composition to a base test class because the new test class also needs its own state and its own dispose order. It has to restore its dialog hooks and dispose its form before the database goes, and a field it controls makes that order explicit. Distinct suffixes ("_rf" for the reference-screen tests) keep the two databases apart. A later FORCE drop therefore only ever removes the database that belongs to the class doing the drop. Afterwards, the existing start-database tests should still pass unchanged.